The settings screen has two problems. Saving in Internet mode writes the remote web service URL over the stored local server address, so the local connection is lost. The remote URL also does not come back when the screen is reopened. Separately, testing a printer port with a stored baud rate above the 16-bit range, such as 57600, never reaches a connection attempt. Internet mode should keep both addresses separately and restore the remote one on reopen, and any standard baud rate should work. Tests should cover both behaviours.

In Internet mode, `mniKaydet_Click` stores "Internet" as "Sunucu Tipi" and then writes `txtRemoteWsURL.Text` into the "IP" value. That is the same value the form loads into `txtip` for the local server, so saving in Internet mode overwrites the local address. The load code also never fills `txtRemoteWsURL` from the registry. I am giving the remote URL its own registry value. On load, the form reads that value and falls back to the text box's current content, so a fresh install still shows its default. I am not reusing "IP" with a prefix or some other marker, because other code probably reads "IP" as a plain host:port.

The port test reads "BaudRate" through `Convert.ToInt16` before widening it to Int32. Any rate above 32767, such as 57600, overflows, so the test fails before it reaches the port. Parsing straight to Int32 fixes this, and the "9600" default still applies when the value is missing.

The tests need to pin down three things. After choosing `rbInternet`, setting a remote URL and saving, "Sunucu Tipi" is "Internet". "IP" still holds "127.0.0.1:" plus `Sunucu.Port`. A newly opened settings form shows the saved URL in `txtRemoteWsURL`. For the baud rate, the test sets "BaudRate" to "57600" and presses the receipt-printer test button. It expects the first message to start with "Port bağlantısı kurulamadı.", which shows the code reached the connection attempt rather than stopping earlier. The test then deletes "BaudRate" so the later update-check assertions and other tests run with the default.